When the serial-connected panel has no cloud panel ID set, the code that seeds an empty cloud handle for that panel fails, because it uses the missing ID as a dictionary key. Setup should continue normally in that case and simply skip creating a handle entry.

Right now the code reads CommSettings[(int)TipologiaCollegamento.CentraleSiSerialeConst].IDCentraleCloud, checks HandleCloud.ContainsKey with it, and stores an empty string if the key is absent. If IDCentraleCloud is null, ContainsKey is called with a null key. For a standard Dictionary that throws ArgumentNullException, which probably breaks the rest of this block, including the SecureSI reset that comes next. A panel without a cloud ID is a legitimate state, so it should not crash.

I'll add a null check before ContainsKey so the whole guard short-circuits, and keep the rule that an existing handle is never overwritten. I considered wrapping the call in a try/catch, but skipping is clearer. An empty-string ID would still get an entry. The same pattern exists where each selected cloud panel is seeded using this._tipocentrale, so I'll fix it there as well. A test should confirm that a null IDCentraleCloud leaves HandleCloud unchanged without throwing, and that existing handles stay as they are.